The Log4Net logger wrapper has four level methods: Error, Warn, Info and Debug. Each one repeats the same inline conditional that decides whether to run string.Format on the message. The rule behind it is only explained in a comment on the Error path. A change to the formatting rule has to be made in four places, and the copies can drift apart. I want this formatting decision defined once, with its documented behaviour kept exactly as it is today for every level.

Today each level method first checks its enabled flag, such as IsErrorEnabled or IsWarningEnabled, and returns early if that flag is off. If it carries on, it passes the exception to the log4net call along with a message computed inline. The message is left as is when message is null, when messageArgs is null, or when messageArgs has length zero. Otherwise the message goes through string.Format(message, messageArgs). The comment explaining this rule sits only inside the Error method. The other three methods copy the expression with no explanation, which is how duplicated logic quietly stops matching.

I plan to move the expression into one private static method that takes the message and the argument array and returns the string to log. The existing comment becomes its XML summary. It can be static because it does not touch _log or any instance state. I am not changing what it does. Wrapping the string.Format call in a try/catch might look tempting, but that would change the documented rule that unmatched placeholders throw FormatException, and that decision belongs elsewhere. The four call sites each become a single call. The enabled-flag checks stay before the call, so the formatting cost is still avoided when a level is off.

Tests should cover each level with these cases: a null message together with an exception, a message with a null argument array, a message with an empty argument array (logged verbatim even if it contains braces), a message with matching arguments (formatted), and a message with too few arguments (FormatException). They should also confirm that nothing is formatted or logged when a level is disabled.